The "Вставить подстанцию" list gets out of date. A substation block deleted from the general scheme is not offered again, and a substation whose CIM model was just built does not appear until reload. Users should see exactly the substations that are not yet placed.

The infrastructure caches _schemeCollection, and each scheme's DocNode ties it to a block on the canvas. The insert list is probably built from schemes whose DocNode is null. The cache is never dropped after DbUpdateSchemeCim, so a freshly built substation is missing from the list. Deleting a UnitNode does not clear its DocNode either, so a removed block never comes back as a choice. Rebuilding the whole collection on every canvas edit would be heavy. So I reset _schemeCollection to null after the CIM update. I also add InvalidateDocNodes, which passes the call on to the collection when one exists, and the document calls it when a UnitNode is inserted or removed.

Once DocNode can be null, the refresh loop must use scheme.DocNode?.RefreshData instead of assuming every scheme has a node. An unplaced substation in the model must not break loading or saving. A test should delete block 102, then build 103, and check that exactly {102, 103} are offered. Undoing an insert should also clear DocNode again.